In the eIDAS handling of the reader SDK data code, the local variables that hold the place-of-birth and place-of-residence objects are badly named. The place-of-birth object is called `isPerson` and the residence object `isResidence`. Both read like boolean flags, and the first one wrongly suggests a person rather than a place. That misleads anyone maintaining the RFID property mapping for these two data types. Please give both variables names that say what they hold. The keys and values written to `Scan.RfidData.Properties` must stay exactly as they are.

For DT_RF_EIDAS_PLACE_OF_BIRTH, the switch checks that `obj` is an `EIDASGeneralPlace`, casts it into a local named `isPerson`, calls `CreateRfid()`, and adds properties keyed by `code` plus a suffix. The suffixes are GeneralPlaceChoice, FreeTextPlace, NoPlaceInfo, and the City, Country, State, Street and ZipCode fields of the structured place. For DT_RF_EIDAS_PLACE_OF_RESIDENCE, it casts to `EIDASPlaceOfResidence` in a local named `isResidence`. It adds ResidenceChoice, writes the single-residence fields through a local `single`, then loops over `Choice.MultipleResidences.Residences` and adds index-keyed entries.

The issue is only readability. An `is` prefix in C# usually marks a boolean. `isPerson` is also simply wrong: the object is a general place used for the birthplace, not a person. A reader skimming the property additions could think a flag is involved or that person data is being mapped. The obvious fix is to name each local after the object it holds: `placeOfBirth` and `placeOfResidence`. Those match the case labels above them.

I considered C# pattern matching, such as `obj is EIDASGeneralPlace placeOfBirth`, which would remove the separate cast. That would change the shape of each block, though. I'd rather keep this a pure rename so behaviour is clearly unchanged and the code reads the same way as the neighbouring cases. I'm also keeping `single` for the residence entries. It describes its role reasonably well, and it gets reassigned inside the loop.

This is a rename of locals only, so the edge cases stay exactly as they were. Every string key still comes from `code` and the same literal suffixes. The residence loop still reads `Residences.Length`, so the existing comment still applies: a null `Residences` would throw. The rename neither fixes nor changes that. The key collisions are also unchanged. Both cases write keys like `{code}_GeneralPlaceChoice` within their own `code`, and the single-residence keys sit alongside the `{code}_{i}_...` entries from the loop. `new string(...)` still takes the same char arrays.

Both locals are declared inside their `if` blocks and used only there, so no other part of the file should be affected. I'll rename every use inside each block, including the two uses in the residence loop's condition and body, and leave nothing dangling. Other files can't see these locals, so nothing outside this method needs to change.

A test can't observe a rename, but it's worth pinning down that the property mapping stays exact. For a place-of-birth object with known FreeTextPlace, NoPlaceInfo and structured fields, the test should check the exact keys and values added to `Scan.RfidData.Properties`. For a residence object with one single residence and, say, two entries in `MultipleResidences.Residences`, it should check the ResidenceChoice key, the unindexed single-residence keys, and the `_0_` and `_1_` indexed keys. If those tests already exist, they should pass unchanged.